Fix three problems in the connection collection. Assigning through the indexer to a slot that is already filled throws instead of replacing the connection. Filling slots through the indexer or `Set` leaves the collection's idea of its highest slot unchanged, so a following `Create(-1)` can pick a slot that is already in use. Building a connection with no application name fails. Each should work the way callers expect.

The indexer setter on `ELLATECConnections` calls `ConnectionsCollection.Add(i, value)`, so writing to a key that already exists throws `ArgumentException`. The `Set` overloads already overwrite with `ConnectionsCollection[ix] = c`, so the indexer should do the same rather than keep a separate rule. Neither path raises `MaxIDX`. `Create(-1)` probably takes the next slot from `MaxIDX`, so after `cons[1] = second` or `Set(0, crm)` the next `Create(-1)` can land on a slot that is already used. Rebuilding `MaxIDX` from the keys on every call would work, but a simple "if higher, raise it" check in the indexer and in both `Set` overloads is enough. It never needs to go down while entries are only added or replaced. In the `ELLATECConnection` constructor, `ApplicationName` is set directly in the builder's object initializer. Assigning null there probably throws, so I will set it only when it is non-empty.

The tests should pin down four things. `cons[0] = second` replaces the entry and reads back as the same object. After `Clear`, a `Create`, then `cons[1] = second`, the next `Create(-1)` returns `RequestedIndex` 2. On a fresh `ELLATECConnections(1)`, `Set(0, crm)` followed by `Create(-1)` gives 1. A connection built with a null application name opens with `Database` "dst".